In the import retry loop, the variable that remembers how many objects failed in the previous pass is called lastFailurePrintOut. That name suggests it tracks printed output, which misleads anyone reading the stop condition. The name should say what the value really holds.

The import runs passes inside a do/while loop. After each pass, hasFailures is cleared when numberOfFailures equals the count from the pass before, and that count is then saved for the next pass. The comment in the loop describes this rule: stop when nothing fails or when a pass fails on exactly as many objects as the one before. The saved count lives in lastFailurePrintOut, which starts at -1. Nothing in this loop prints through it, so the name points at output when the value is really the previous failure count. I'm renaming it to lastNumberOfFailures, which pairs with numberOfFailures and makes the comparison read as the comment says.

This is a rename only. The -1 start value, which guarantees the first pass is never mistaken for "no progress", stays as it is, and so does the condition. The variable is local, so no other code should depend on its name. Existing tests of the retry behaviour, such as failures of 5, 2, 2 stopping after the third pass, should still pass unchanged.